The tax-posting step at the end of each invoice in the transaction import is written inline here, and probably copied in other import routines too. I want one shared tax-posting routine used everywhere, so behaviour stays consistent and a fix only has to be made once.

Right now, after `UpdateInvoiceLine()` and setting `LastSourceUID`, the loop scans `TaxAmt` from 1 to `TotLinkedTaxSub` to set a `TaxFound` flag. It then clears `sCreditDebit` and calls `API_PostGST_Account` with "C" for sales and "P" otherwise, but only if some amount is non-zero. This check-then-post block is a likely candidate for duplication in other document types. I'll move it into a shared `NT_PostTax(direction, TaxAmt)` and drop the local `TaxFound` declaration. I'd rather do that than make `API_PostGST_Account` check for zero amounts itself, because other callers may rely on it posting unconditionally.

The new routine has to keep the same behaviour. It must reset `sCreditDebit` to "" and skip posting when every linked tax amount is zero. It must also use the same 1..`TotLinkedTaxSub` bounds, or the array indexing changes. It still needs checking whether `sCreditDebit` and `TotLinkedTaxSub` are module-level so the new routine can reach them. A test should pin down three cases: an all-zero tax array posts nothing, one non-zero entry posts once, and the direction is "C" for sales and "P" for purchases.